After an operator logs in with a valid P.I.N., the highlights list on the main menu is not loaded. The operator does not see pending items until something else refreshes it. The highlights should be loaded as soon as the login succeeds, so they show up right away.

Right now, a P.I.N. that matches a non-cancelled operator in frmmenu.doperatori sets CoOper and livcooper and puts the operator's name in frmmenu.Lutente. It then writes the "CONNESSIONE A GE.C.A." entry through SALVALOG, closes the dialog and exits. Nothing in that path fills the highlights grid, so the menu comes up without evidenze for the new operator. There is already a routine, caricaevidenze, that loads them; the tests call it as GarbeTo.modulo.caricaevidenze.

I'll call caricaevidenze in the success branch, after SALVALOG and before Me.Close. At that point CoOper already holds the operator and the menu form is live. A wrong P.I.N. and INDIETRO should not trigger it, and they don't, because the call sits only in the success branch. I'll also update the summary comment. A test should log in with the right P.I.N. and check that menu.eleEvidenze is filled from the evidenze table. It should also check that a wrong P.I.N. leaves CoOper at 99999.